The staff-calculation detail screen cannot show which employee documents a calculation produced, and it cannot show how far a running calculation has got. The front-end service needs to expose both so the page can display the generated documents and live progress.

The HTTP service for the staff calculation already wraps backend endpoints under baseUrl/YpologismosProsopikou. For example, the detail fetch calls httpSvc.GetJson with toasterShowError, and Create is a separate POST. Nothing exists yet to fetch the per-employee documents tied to a calculation or its run progress. Meanwhile the detail component is being reworked around the renamed KatastasiYpologismou states (Neos, SeYpologismo, Sfalma, Cancelled), and it probably needs both pieces of data for its tabs and for polling while the state is SeYpologismo.

I'll add two GET methods that follow the existing pattern exactly. Both take the calculation id in the path and return the Model, with errors surfaced through the toaster like the neighbouring calls. One returns a list of ErgazomenosEggrafoListDto, the other a progress DTO. Matching the existing wrapper keeps error handling consistent, which is better than calling HttpClient directly. The controller routes GetProsopikoErgazomenoEggrafoYpologismou and GetYpologismosProgress still need a look to confirm they exist with these names. If the call fails, Model may be null, so callers should guard for that. A test should check the URLs that get built and that the Model is deserialized.